When a boot or sandal picker is tapped, the copy that flies to the doll behaves as if it were another picker running the round. Its start-up fails because the Next button is already hidden, and while it flies it counts down on its own and writes its own number into the round's countdown text, which is then wrong. Only the pickers should run the round. The copy should just fly to the doll, and the countdown should keep showing the round's real time left.

Right now every ChangeBoot, clone or not, runs the whole of Start. That includes hiding the goal graphic and calling next.SetActive(false). The original pickers have already hidden Next by the time a copy is spawned, so the copy's Start probably fails to find it and throws a NullReferenceException. The existing test accepts this as Unity-like noise and clears the error. Update has a similar problem: every instance decrements count, steps number down every 100 frames, writes number into guitext, and shows goals and Next once number reaches zero. So a flying clone keeps its own countdown, overwrites the round's text with it, and could even end the round by itself. The copy is already identified by "(Clone)" in its name, and the movement code relies on that check.

I'll use the same name check. In Start, a clone returns right after stopping the collider particle, so it skips the round setup. In Update, the count, number, guitext write and the end-of-round block run only for non-clones, while the clone keeps its move-and-grow and collision code. I could move the flight into a separate component, but that touches the prefab setup, and the name check fits how the script already works. The test needs a second picker so it can tap a copy mid-round. While the copy flies, it should assert frame by frame that the text equals the round's count, and that the timeout still shows goals only at the end.